Two test classes each carry their own private copy of the same helper. It turns a rotatable object the way a player's mouse would. Levels11To20Tests calls it Turn and Levels21To31Tests calls it TurnBy, and the bodies are identical. Any fix to how the drag is simulated has to be made twice, and the copies can drift apart. The tests for more levels with turning puzzles would copy it again. I want one shared way to turn an object by an angle that every level test can call, while the existing turning tests keep behaving exactly as they do now.

Today each helper looks up the object with Player.Find and takes its screen point. It then calls Player.Drag, pressing 5 units above the middle and letting go 40 units out, rotated by the given angle: x minus 40·sin(a), y plus 40·cos(a). The comments say the angle counts counterclockwise, as the game's angles do, and must be under a half turn. That limit probably exists because a straight-line drag of more than 180 degrees would be read as a turn the other way. The two copies differ only in name and comment wording.

The Play static class already collects shared player actions such as the tool-applying helper and Console, so Turn fits there as a public static method. I'll keep the summary comment and the half-turn limit. The other option would be a shared base class for the test classes. That adds inheritance just for one helper, and shared helpers such as Tip and FindTool are already reached through Play. Keeping the math character for character the same matters, because the assertions depend on exact drag geometry. Examples are the disk ending at 180, the cover rotation reading 240, and the clock arrow lighting m_layerLight[2] after a 60-degree turn.

Then I delete both private helpers and point their call sites at Play.Turn. These are the balcony disk loop and the clock arrows in level 11–20, and the wood block cover in level 21–31. The -120 turns on the cover stay under a half turn, so they are still within the limit. No new test is needed. The existing assertions on eulerAngles.z, 29_cover_rotation and the done flags already pin down that the shared helper rotates by the same amounts as the old copies did.